On step two, after going back and returning, a restored file row has an empty Validity cell. If that cell is the current one when Next is pressed, the wizard does not move to the filter step. It should go on normally, with no error or alert shown.

The step-two validation loops over the grid rows and tests each row's Cells[1] text for disallowed characters. The final semicolon test is the odd one out. It reads NSfGridView.CurrentCell.Value instead of the row's Cells[1]. So it depends on where the cursor sits, not on the row being checked. On a restored row the Validity cell (Cells[3]) holds nothing, so calling ToString on its Value probably throws. That most likely ends up as an alert or stops the move to the next step. Even when it doesn't throw, it checks the wrong text for ";". The fix is to test objGridViewRw.Cells[1] like the other checks. Guarding the current cell against null would only hide the mistake.

I'm adding a regression test to the existing back-and-forth test. After the row is restored, it fills Cells[2] with a value and makes Rows[0].Cells[3] the current cell. It then clicks btn_Next inside an Alerts scope that answers Yes. The test asserts that no alert text was captured and that the main body now shows a FilterUsrCntrl.